The in-memory test double for the editor's data access always returns an empty list when the generator asks for the full bill-of-materials rules of a rule type. Because of that, no test can feed BOM part value or part exclusion rules into the generator. Tests need to supply such rules per rule type, so the generated bill of materials script can be compiled and its rules checked at run time.

The RulesInMemory fake intercepts calls through a transparent proxy and switches on the method name. For the GetFullRules overload whose return type is List<RuleDefinitionList>, the BOM form, it hands back a fresh empty list every time. The other GetFullRules overload looks up a single RuleDefinitionList in the Rules dictionary. So BOM generation always sees no rules, and the bill of materials code paths are never exercised with data. I'll add a public BomRules dictionary keyed by SimpleRuleTypes, holding a List<RuleDefinitionList>, next to Rules and Scripts. The BOM branch will then do a TryGetValue on the rule type taken from args[0]. I'm keeping a separate dictionary, not reusing Rules, because the two overloads return different shapes, and a BOM type can carry several lists, each with its own BOMTargetID.

Rule types that have no BomRules entry should still get an empty list, so existing tests keep working. A new test should register WindowPartValue and WindowPartExclusion lists aimed at part 12. It should then check that the bill of materials script in entry 140 compiles, that it contains the lookup setup, and that part values and exclusions apply only where Color is White.